The file browser's folder view goes stale. Files added, removed or renamed on disk under the root folders only appear after the library is reindexed by hand. The browser should notice these changes on its own and reindex the affected folders, so the list matches what is really on disk.

Today FileBrowserViewModel finds the root folders, creates a FolderNode for each, calls LoadChildren and adds it to RootNodes. After that nothing tracks the disk. The FileIndexer only runs when it is asked to, so the indexed data drifts from reality as soon as anyone copies or deletes audio files. I want a watcher, owned by the view model and built in the constructor from the same indexer, that is told which root paths to watch once RootNodes has been filled. A FolderWatcher class keeps the FileSystemWatcher details and the debouncing out of the view model. Feeding it RootNodes.Select(n => n.FullPath) means watching only the roots and not every subfolder.

Edge cases: the roots may be recomputed, so WatchAll probably has to replace any earlier watches rather than add more. An empty root list should be a no-op. Bursts of events, such as copying a whole album, should be coalesced into one reindex per folder. Reindex work runs off the UI thread, so any UI update triggered by it probably still needs a look. The watcher should also be disposed with the view model. A test should check that creating a file under a watched root leads to that folder being reindexed.